The grid's internal helpers (selection, mouse hit-tester, header glyph resolver, cell editor) expose members whose names are cryptic or do not say what they do. Reading the grid control's focus, keyboard, mouse and error-reporting code means guessing what each call does, and that is where mistakes creep in. I want these helpers to have descriptive, intention-revealing names, with every call site in the grid control updated to match, so the control reads clearly and still compiles. Public behaviour should stay the same, except that hovering a column header that has a filter should be detected correctly.

Today the grid control calls into its helpers through names that tell me little. It reports a failed cell assignment with RaiseDataError. It repaints the focused cell through Selection2.GetCursorPosition in OnGotFocus, OnLostFocus and the scroll-window path. It drives the hit-tester with Stop, EnterGrid, ExitGrid, MoveMouse, DownMouse, UpMouse and DblClick. It clears a pressed flag by reaching into the editor's bPressed field. The helper classes are being renamed alongside this: AutoSearchController already calls GetFocusPoint, IsKeyboardEnabled and GetEditorKind, and GridControlState calls GetColumnFilter and CanStartDrag. So this file has to follow those renames, or it won't build.

The cleanest approach is to rename at the source and update each caller. The other option is to keep the old names as thin aliases, but that would leave two vocabularies side by side, which is the confusion I'm trying to remove. These members are internal, so nothing outside the assembly depends on the old names. I'll map them as follows: RaiseDataError becomes HandleGridError, GetCursorPosition becomes GetFocusPoint, and Stop becomes CancelInteraction. On OnKeyDown, the Ctrl-key exemption stays exactly as it is. The enter and leave calls become BeginDrag and EndDrag. The double-click call becomes AutoSizeOnDoubleClick. The pressed flag becomes an IsCellPressed member on the grid. It is still cleared in OnMouseUp, and still only when cellEditor is not null.

One change is more than a rename. In the hover check that decides whether a header cell needs a repaint, the code currently tests columnHeaderInfo.GetTreeIconRect(hoverCell.X). The hit-tester, though, finds the header filter icon with GetColumnFilter(c). The condition is about header cells (hoverCell.Y < Rows.Fixed), so the hover repaint should key on whether that column has a filter. Switching it to GetColumnFilter makes hovering agree with hit-testing. I should confirm that GetColumnFilter returns null for columns without a filter, because the null check is what decides `need`.

I have to be careful with the mouse handlers. The new names on the hit-tester side don't line up one-to-one with the events that call them. OnMouseMove will call HandleMouseDown, OnMouseDown will call HandleMouseUp, and OnMouseUp will call HandleMouseRelease. BeginDrag and EndDrag will sit in OnMouseEnter and OnMouseLeave. Before I accept this, I'll open those methods and confirm that each one does what its event needs: move tracking, press handling, release handling, and enter/leave state. A mismatch there would silently break drag, resize and click. Everything around these calls stays as it is: the hitTester null guards in OnMouseDown and OnMouseUp, the lastMouseArgs bookkeeping in OnMouseMove, and the synthesized MouseEventArgs in OnDoubleClick.

Other files need to follow as well. GridContext or wherever HandleGridError lives, SelectionManager, GlyphResolver, CellEditor and GridControlState all need the renamed members defined. The grid also needs the IsCellPressed property that the editor used to own. I'll search the whole project for the old names, such as GetCursorPosition, bPressed, DownMouse and GetTreeIconRect, so that no leftover caller is missed.

For tests, I want to pin down a few behaviours. A failed value assignment in the setter still raises the grid error with the "Cannot assign value" message. Gaining and losing focus still invalidate the focused cell when not scroll-windowing. Pressing a non-Ctrl key during a column drag cancels it, and pressing Ctrl alone does not. A full sequence of move, down, drag, up and double-click on a column border still resizes and auto-sizes the column. Hovering a header whose column has a filter now triggers the hover repaint.